Errors from our data-access components land in the log under several different layer names. This file tags them as one layer, and sibling classes tag theirs as "DBLayer" or "DatabaseAccess". The business-layer code has the same problem with its own name. Anyone filtering or grouping the log by layer has to know every variant, and database failures are easy to miss. Every data-access error in this file should be logged under the same single data-access layer name the rest of the data-access code uses. The messages, the returned status codes and the behaviour should stay exactly as they are.

Every catch block in this file calls Logger.Log with Logger.LogLayer.DALC, along with the exception and a context string. That covers the fetch method, the two connection handlers that report "Connection Can not be Conected!", Markaz2LoadAll, CodeMarkaz2HasGardesh, CodeMarkaz2HasChild and CodeMarkaz2Exist. The other data-access classes being aligned in the same pass use Logger.LogLayer.DBLayer or Logger.LogLayer.DatabaseAccess for the same kind of failure. So one conceptual layer shows up under three labels. That is the whole problem: nothing is logged wrongly, only inconsistently. Anyone reading or filtering logs by layer gets a split picture of database trouble.

I am settling on Logger.LogLayer.DAL as the single data-access label, and Logger.LogLayer.BLL for the business-layer call sites that currently say BusinessLogicLayer. I could keep DALC here and move everyone else onto it, since this file already uses it. But DALC is also the namespace name, and it reads oddly next to a matching BLL. A short DAL/BLL pair is the clearer convention. Adding a mapping inside the logger, so the old names print the same way, would hide the inconsistency rather than remove it. Callers would still pick different names, so I would rather fix the call sites.

The edit in this file is mechanical. Each DALC argument becomes DAL. The exception and the context string stay identical, including the existing misspelling in "Conected", because people may already search logs for those exact strings. The status assignments are untouched as well. InvalidArgument still comes from the inner read handlers, CanNotAccessDB from the open/execute handlers and the connection handlers, and UnhandledError from the outer handlers. The existing comments explain which handler catches which failure, for example that objects built before a failed read stay in axForLoad. Those comments stay accurate because the control flow does not change.

Beyond this file, the LogLayer enum itself needs a look. It must have DAL and BLL members. If the old names DALC, DBLayer, DatabaseAccess and BusinessLogicLayer are going away, every remaining reference across the project has to be converted in the same change or the build breaks. That breakage is useful as a completeness check, and I would rather rely on it than search by hand. If anything maps layer names to log files, sinks or filter settings, that probably needs updating too, or data-access errors will quietly move to a different destination. Existing saved filters on the old names would also need adjusting.

One oddity to keep in mind is that some files in the DALC namespace log as the business layer. I am only renaming those to BLL here, not reclassifying them. Whether they belong under DAL is a separate question I will leave for now, and I won't fold it into this rename.

For tests, the useful thing to pin down is that each failure path still returns the same status and logs under the data-access layer. A fake or capturing logger would need to confirm two things. A connection that cannot be opened should yield CanNotAccessDB with layer DAL and the original message. A failure while reading rows should yield InvalidArgument with layer DAL. A test that the old enum names no longer compile, or are absent if removed, would guard against the labels drifting apart again.